Every blob call on `_db` in the error store, and in at least one other data class, has to cast it to `INoSqlDatabase` first. The declared type of the database field does not expose blob operations. The casts clutter each call, hide the real dependency, and would fail only at runtime if the injected database ever lacked blob support. The blob methods should be reachable straight from the field, so the dependency is checked when the code compiles.

Right now each blob operation in this class goes through an explicit `((INoSqlDatabase)_db)` cast. That covers saving an error with `UpdateBlobAsync` under the "amrerror" container and listing a day folder with `GetBlobDirectoryAsync<ErrorData>` for each day up to `end.Date`. It also covers fetching a single error with `GetBlobAsync<ErrorData>`, tried first on the given date, then the previous day, then the next day. The repeated cast suggests the declared type of `_db` does not carry these methods, even though the object behind it probably always does.

I could keep the casts, or hoist one cast into a local or a second field. But that still relies on a runtime conversion that throws if the object does not implement the interface. Instead I want the blob methods available through whatever type `_db` is declared as. How that happens still needs a look: either the field is typed as `INoSqlDatabase`, or the interface it uses exposes the blob members. The call sites then just drop the cast. The same cleanup applies in the Wow data class that loads its `TimestampStore` from "wow-rawdata", and probably in other classes that cast the same way.

Behaviour should stay exactly the same: the same containers, folder names, date filtering on `start` and `end`, and the three-day fallback order in the lookup. The main check is that everything compiles once the casts are gone. After that, a test should save an error, list a range spanning several days, and find an error stored under the adjacent day's folder.